The notification UI tests are flaky. They assume that the notification list, the read-state files and the Clear all deletion are finished as soon as an action returns. In fact that work happens in the background, so the tests sometimes act on state that is still changing or assert too early. The tests should wait for the background work to settle so that they pass reliably.

Three spots in these tests race with background work. After clicking a tile, the test waits on ReadNotificationFiles().Single().ItemIsRead. A file that is being rewritten can be left out of a read, so Single() may see zero items and throw, and the wait does not simply retry. I will compare the whole sequence of read flags against a single true, which just returns false until the read holds. In the pop-out test, the only wait is for the action's xml file to exist. The list is filled in the background, though, so Clear all may still be disabled when the pop-out opens. I will also wait for List.Items.Count == 1.

The cleanup is the subtle case. Clicking Clear all deletes the files in the background, and the next test may start before that finishes. Waiting on the list count is not enough, because the list can empty before the files are gone. I will write a marker file of the test's own into Folder, creating the folder first if needed. After the click I will wait until the marker is gone and the folder exists again. That assumes Clear all removes everything in the folder, either by deleting the folder and recreating it or file by file. That assumption still needs a look. The tests should pin down that the next test never sees stale files.